The Word add-in never finishes starting up. Its event handlers expect a populated service container, a ready ribbon and live document hooks, but nothing in the add-in class builds the services or subscribes to Word's document events at load time. As a result, Word does none of the following: save/close handling, file transfer and upload notifications, metrics, cache cleanup, event subscription, crash reporting and restoring a signed-in user. Word should start the same way the Excel, PowerPoint and Outlook add-ins do, so users get the same Box behaviour in every Office app.

Right now the Word ThisAddIn class has handlers that lean on state nobody creates. ThisAddIn_SendMetrics and the user-action handler pull IDataStoreService, ILoginViewManager and IMetricsService out of this.container. The document handlers and the ribbon assume the file view manager and friends exist. I find no startup routine in the class that builds this.container, registers anything or hooks Application.DocumentChange, DocumentBeforeSave or DocumentBeforeClose. So the root cause is a missing startup path, not a bug in any one handler.

I'll add a ThisAddIn_Startup that mirrors what the other hosts are getting. First I create the SyncronizationContextForm and touch its Handle, so the window exists on the UI thread. That way the thread carries the synchronization context the managers post continuations to. Only after that do I build the container. The services get constructed by hand, in the order their constructors need. LoginViewManager comes before FileViewManager and RecentsViewManager. EventsManager comes before FileLockUnlockManager. The managers look some of these up through ServiceLocator inside their constructors, rather than taking them as parameters.

That ordering is the reason I don't simply register implementation types with SimpleInjector and let it auto-wire. The container can't see the ServiceLocator lookups hidden inside constructors. Several constructors also take plain values, such as Component.Word, the OfficeClientInfo built from Constants.ClientId and Constants.ClientSecret, and a BoxJsonDeserializer with NullValueHandling.Ignore. Every instance has to be reachable both from this.container, for the existing handlers, and from ServiceLocator, for the managers. So I'll write a small generic Register<T> that puts the same instance into both and returns it. That keeps the wiring to one line per service and guarantees both lookups hand back the same object. It also needs using directives for Box.FileSharing, Box.FileSharing.Providers.V2 and Newtonsoft.Json.

After the services exist, I hook the three document events. I also wire FileTransferCompleted, UploadFailed and SendMetrics on the file view manager, and UserAction on both the file picker and share managers. Then I start the metrics service and the cache service, pointing the cache at LocalApplicationData combined with "Box\Box for Office". Finally I subscribe for events and initialize the ribbon.

The crash flag is the edge case that needs care. I must call AddInCrashedPreviously before SetClosedSuccessfullyFlag(false), or I'd wipe out the evidence I'm checking. Crash metrics go out only when the previous run didn't close cleanly. The shutdown handler presumably sets the flag back to true, but that still needs a look. The other edge case is the signed-in user: FetchUser should run only when UserIsAuthenticated says there is a session, so a fresh install doesn't trigger a network call or a login prompt at startup.

For testing, the most useful checks are these:
- Each registered interface resolves to the identical instance from the container and from ServiceLocator.
- The document and manager events are subscribed after startup.
- Crash metrics are sent only when the prior-crash check is true, and the flag reads false afterwards.
- FetchUser is skipped for an unauthenticated user.

A smoke run in Word should also confirm that save/close uploads and ribbon actions work, and that continuations land on the UI thread.